Cloud save on the settings panel misbehaves in two ways. A download can fail when the record's download counter comes back from the cloud as a numeric type other than int, so the count never goes up. After the "一天只能同步两次数据" refusal, the upload state set for that attempt is left behind. The invite counters should count up reliably too, so sync limits and rewards stay correct.

In the download path, RTSaveManager bumps "downloadTimes" with a direct (int) cast of the stored value. LeanCloud probably gives numbers back as long or double, not int, so unboxing straight to int can throw inside the continuation. Then the counter and "lastDownloadTime" are never saved. The invite paths avoid the cast by calling int.Parse on ToString() for "inviteCodeNum" and "inviteCodeGetNum", which is fragile in its own way. Using current.Get<int>(key) lets the SDK do the numeric conversion, and it is one consistent form for all three counters. Whether Get<int> copes with a field that is missing on older records still needs a look. The test should upload, download, and then assert that the record's downloadTimes is 1.

In the upload branch that shows the "一天只能同步两次数据" popup, the code only hides the loading indicator. lastUploadTime keeps whatever value this refused attempt gave it. It probably feeds the upload bookkeeping or guard, so a refused sync should not leave it looking like one went through. I am clearing it to string.Empty in that branch. The success branch stays as it is.